During a mini game the client keeps POSTing to /api/MiniGames/ping, and it goes on pinging after the game has ended and the result screen is up. It should not. A ping's body should also never be a JSON serializer settings object, which happens when the wrong object ends up serialized. Pings should carry a proper body and stop when the game finishes.

The mini-game test already plays through to the result screen. It checks that a ping to /api/MiniGames/ping was sent, along with the score POST, the timer label, points, serif and rarity stars. Nothing checks what a ping carries or whether pinging stops. The ping is probably a repeating timer, or a request chained from the previous answer, and nothing tears it down when the result shows. Its body probably comes from a serialize overload that got handed the settings object, so "ReferenceLoopHandling" is what gets sent. I'll stop the ping loop when the game ends rather than only dropping the responses on the client, so no request reaches the server once the result is up.

For the test, I take the line that follows the first "POST /api/MiniGames/ping" in the printed log and assert it contains no "ReferenceLoopHandling". Then I count ping occurrences, run the player for more than 25 seconds of game time (with a 20 limit on RunUntil), and assert the count is unchanged. The 25-second window should be long enough that a still-running interval would fire at least once. The printed format isn't certain, so I need to check that the body really lands on the next line.